The boss raid data classes use unreadable member names. A raid entry's number, best score and boss unit id, and the four server timestamps (refresh remaining, refresh block, league start, account finish), are hard to work with. Packet handling, the boss raid popup and the result handler all need to read and write these values under clear names. There is also no way to override the league-end countdown with a locally chosen number of seconds in place of the server's finish time. Both make the code hard to maintain. The wanted outcome is readable members throughout and a working override.

Right now `BossRaidItem` stores its raid number in `qab`, the second value in `qad`, and the boss unit id in `qae`. Its unit property resolves through `UnitSys.lcm( qae )`. In `BossRaidInfo`, the four public timestamps are `cqe`, `cqf`, `cqg` and `cqh`. The countdown getters `qah`, `qai` and `qaj` subtract `TWNetwork.UtcCurrentServerTime` from `cqf`, `cqg` and `cqh`. The lookup and update helpers match raid items on `qab` and assign `qab`, `qac` and `qad`. Nothing in these names says what the values mean, so every caller has to carry that knowledge itself.

The packet code that parses `refresh_remain_time_boss`, `refresh_block_time_boss`, `league_start_time_boss` and `account_finish_time_boss` needs fields to write into under names that match those keys. The boss-list ordering in the popup compares the raid number against `weekDay`. The battle result handler keeps the better of the stored value and the new `score`, which makes the second value a high score. I'm renaming to match those meanings: `bossNo`, `highScore` and `bossID` on the item, and `refreshRemainTime`, `refreshBlockTime`, `leagueStartTime` and `accountFinishTime` on the info. Unit lookup goes through `UnitSys.GetUnit`, the same accessor the unit manager calls.

The account-time handler also needs a way to override the boss league end. A positive value should replace the server's finish time when the handler computes `estimatedBossTime`. A value of zero or below should fall back to `EstimatedCurrentServerTime + accountFinishTime`. I'm adding a public int `m_iSetLeagueTime` on `BossRaidInfo` with a comment stating that rule. As a plain int field it defaults to 0, so the server value stays in charge unless someone sets it. I considered a nullable or a separate flag. The handler already tests "greater than zero", though, and a single int keeps that check trivial.

I'm deliberately not renaming `qac`, `qah`, `qai`, `qaj`, `qak` or `cqq` here. Their meanings are less certain from the code, and renaming them would spread the change wider. Only the doc comments that mention renamed fields get updated, so they stay accurate. Examples are the summary on `qah` and the description of `cqq`'s false conditions, which refer to the renamed fields now. The logic of those getters and of `cqq` stays exactly as it is. Only the identifiers they read change.

Other code has to follow. The packet handler writes the new timestamp names and reads `refreshRemainTime` for the 2 * 3600 push-notification rule. The popup's three ordering passes and the pre-league time text read `bossNo` and `refreshRemainTime`. The result handler compares and assigns `highScore`. I still need to search the whole project for remaining uses of the old names and of `UnitSys.lcm` or `get_unit_det`. Serialized or reflective access by field name would also break silently, so that needs a look too.

A test should pin down a few behaviours. After the update helper runs with a raid id and two values, the lookup by that id returns an item whose `bossNo` and `highScore` hold them. The unit property resolves the unit for `bossID`. The three countdown getters return the target timestamp minus the current server time and go negative once it passes. With `m_iSetLeagueTime` at 0 the boss finish instance uses `accountFinishTime`, and with a positive value it uses the override. Finally, a lower score must not overwrite an existing `highScore`.